When the activities tile refreshes or is re-navigated, the check for "same vessel, tab and filter" sometimes gives the wrong answer. The view then fails to switch to a newly selected vessel, or reloads when nothing has changed. The check should reflect the tile's state before the refresh began.

The refresh path calls UpdateCounts(_navParameter) without awaiting it, so the counts start updating straight away. Only after that call does it compare _selectedId with parameter.SelectedFilterId, along with tab and filter, to decide whether to navigate. Anything that runs synchronously inside UpdateCounts before its first await can probably change _selectedId. In that case the comparison uses a value that no longer describes what the tile was showing, and the skip decision goes wrong. I still need to confirm exactly what UpdateCounts touches.

The fix is to read _selectedId into a local before calling UpdateCounts and to compare against that local. The alternative is moving UpdateCounts below the navigation block, but that would undo the intent stated in the comment that counts update without waiting on navigation. Assigning _selectedId inside the block stays as it is. A test should pin two cases. First, a refresh with a different SelectedFilterId navigates. Second, a repeat refresh with the same id, tab and filter after initialisation does not navigate.